Burst weapons do not fire a burst when the player or an AI shooter (turret, pirate) holds the trigger. Today they fall through to the ordinary fire-while-held handling. Pressing the trigger should queue one full burst, and holding the trigger should not restart it while a burst is still going. That way burst weapons behave as designed for both players and AI.

HoldTrigger works out the edge flags and then branches on the weapon class. Shields go up on the press and down on the release. Charge weapons set IsWeaponCharging while held and fire on release or at MaxCharge. Everything else falls through to the final branch, which fires while Held or on release for a grapple. A class with AutoFireCount greater than zero has no branch of its own, so it is treated as a plain fire-while-held weapon and its burst never happens. I'll add a branch before the generic one. On WeaponIsFiringNew, and only when CurrentAutoFireCount is 0, it sets CurrentAutoFireCount to the class's AutoFireCount. It leaves the actual shots to UpdateInventory, which probably already counts the burst down frame by frame. That still needs a check.

Gating on the press edge stops a held trigger from queueing bursts over and over. Checking for a zero count stops a new press from resetting a burst that is still in progress. A test should press once and confirm that exactly AutoFireCount shots come out over the following frames. It should also check that holding the trigger, or pressing again mid-burst, adds no extra shots. I'll update the doc comment to list burst weapons.